Sharing a newly found animal from the share window has no end-to-end coverage, and how it behaves with and without the SNS app installed is not pinned down. When the Twitter or Facebook app is missing, the player should be offered its store page and nothing should reach the server. When the app is installed, the frame should be captured, the player should confirm, and the share incentive should be claimed and delivered as a present even if the post itself never goes out. Both paths need to work reliably and be protected by tests.

The test fixture's start() loads the scene, presses GameStart on Common.Download, then always closes Common.Announce and runs the loop for 30 frames. That fits every existing test, but a player whose first island animal has is_first_animal set should be greeted by Window.Message.Share. The announce step probably doesn't come up in the same way then, so waiting on it would hang or fail. I'll give start a pNews flag that defaults to true and returns right after GameStart when it is false. Every existing caller keeps its current behaviour.

The popup is the next thing to deal with. Until now a test could press OkPress on Popup.Window and carry on. For the share flow, the popup's result probably has to wait until its closing animation finishes, so pressing alone is not enough. Tests need to fire the LWF's "Done" event on the prepared Popup.Window as well. I'll put this in a small answer(button) helper that presses the button and then fires Done. The existing unfollow test should use it too, so its popup is dismissed the same way the real game dismisses it and it doesn't leave a half-closed popup behind.

Whether an app is installed is read through NativeMisc.InstalledApps, which is static state. The second test adds com.twitter.android to it, so teardown has to clear it next to PlayerLoop.Reset and mServer.Stop. Otherwise whichever test runs after it would see Twitter as installed, and the not-installed test would depend on test order.

The first test covers the not-installed path. Pressing TwitterPress should raise a popup. Answering OkPress should open the market URL for com.twitter.android, which I can check through PlayerLoop.OpenedUrls. Pressing FbPress should raise a popup again, but only after the first popup is fully gone; I'll make that the press's ready condition. Answering CancelPress should open nothing, so the Facebook market URL must not appear. ClosePress then closes the share window. After that there must be no api_share_animal request and no present, and the main view should be back on Menu.Main.Top. The point is that declining or being sent to the store never counts as a share.

The second test covers the installed path. It sets share_incentive to 3 for animals in the server state and marks Twitter as installed. After TwitterPress, Window.Share.Frame should be prepared, which shows the frame was captured. The player confirms with OkPress. The incentive is requested before the post: exactly one api_share_animal request, carrying animal_master_id "1", step "1", and share_type equal to the Twitter value of EdenConstants.ShareType. On the server, user_present should then hold a single entry with item_value 3. The client should also pick it up, so UserPresentModel.Get by that id should return a present whose ItemValue is 3.

The post is then not shared, and I want that pinned down too. The frame view should go away and the share window should wait for input again rather than closing itself. Pressing ClosePress then closes it, and there must still be exactly one api_share_animal request, so nothing retries or double-claims. The production side of these flows, including the install offer, the frame capture, the request and present handling, and the popup's Done handling, still needs a careful look to make sure it matches these expectations.